Disposing this component while a refresh is still running on another thread can make the refresh fail. The refresh can see the stream discovery object present and then lose it mid-use. Shutdown should be clean even when a refresh is in flight, with no stray exceptions or callbacks.

Today the dispose path unhooks `networkChange_NetworkAddressChanged`, then checks `_streamDisco`. If it is set, it unsubscribes `ItemArrived` and `ItemRemoved` from `streamDisco_ItemArrivedRemoved` and sets the field to null, all without any synchronization. A Refresh running on another thread probably checks `_streamDisco` for null under `_lock` and then uses it. Disposal can null the field between that check and the use, and Refresh then fails. I'll put the check, the unsubscribe and the null assignment inside `lock (_lock)`, so each one runs wholly before or after a Refresh. That matches how the `StartServer` methods elsewhere are being guarded against a delayed restart racing an address change.

Copying the field to a local inside Refresh would avoid the null dereference. It would still let Refresh work on an object that disposal has already unhooked, so serializing is better. I still need to confirm that Refresh actually takes `_lock` around both its check and its use, or the lock here does nothing. I also need to make sure nothing called while holding the lock can wait on another thread that wants it. The `_pollTimer` teardown stays outside the lock. A test should run Refresh and dispose concurrently many times and assert that no exception surfaces and no item events fire after disposal.